The password check in the login dialog copies the encoded password bytes into a second array one byte at a time before handing them to the login manager. The copy adds nothing. The code should be simplified to remove it, with no change to which passwords are accepted.

When the password text is non-empty and at least 6 characters long, the code encodes it with Encoding.Default into temp1. It then allocates temp with the same length and copies every byte across in a loop. Only temp is passed to mLoginManager.CheckPassword. The copy is exact and complete, so CheckPassword sees the same bytes either way. temp1 is a fresh array from GetBytes and nothing else holds a reference to it, so passing it directly is equivalent. Whether CheckPassword writes to its argument probably doesn't matter either, since neither array is used again afterwards.

I'll pass temp1 straight through, drop temp and the loop, and trim the comment so it no longer mentions the copy. The character-count rule and the error message stay as they are. This is the same cleanup of dead locals being done elsewhere in the library. A test should check that a correct 6-character password is still accepted and a wrong one still shows "Password is not correctly".